The Groups, Presentation and Logging entries under the Project menu, and their matching setup buttons, do nothing when clicked. Users have no way to manage register groups, change the list's font and colours, or configure file logging. Each should open its settings dialog, and the register list should reflect any changes.

Right now the three menu handlers and the three _btnSetup*_Click handlers are empty, so both the menu items and the buttons are dead. The group, presentation and logging dialogs exist now. Each menu handler should just forward to its button handler so there is one path per feature. Each button handler opens its dialog modally and disposes it afterward.

The dialogs differ in what happens after close. The groups dialog edits Program.Cfg as the user goes and has only a close button, so there is no OK to check. I call ShowRegisters no matter how it closes. Presentation works on copies and writes them back only in OK_OnClick, so I refresh only when ShowDialog returns OK. Logging changes nothing the list displays, so it needs no refresh. A test should check three things: presentation changes appear only after OK, group edits appear after any close, and cancelling presentation leaves the list as it was.